The flat solar plant's parts list writes its price defaults into the generic default-dialog-data configuration category that every dialog shares. These defaults should go into a category specific to their kind, so they stay apart from unrelated dialog defaults and are read back from where they were written.

The handler builds a CyDialogDefaultsEventArgs and resolves its ConfigCategory through GlobalConfig.GetCategoryName, passing CyConfigCategoryType.DefaultDialogData and partsList. The second indexer argument is true, so the category is created if it is missing. It then calls partsList.WriteDefaults. Call sites across the solution, including the Plants parts list, the area tool, wall and layout properties and the dialog base, all use that one generic type. Each is now being moved to a more specific type. For this flat parts list I pick CyConfigCategoryType.InAppType and keep partsList as the data object and the create flag unchanged. A central remap of DefaultDialogData is the other option, but it would hide which category each caller means.

The read side matters most. Wherever this parts list calls ReadDefaults, it must resolve the same category type, or defaults written here are never found. That still needs a look. Values users already saved under the old category probably stop being picked up, so the migration question needs a look too. A test should write defaults through this handler and read them back from the category resolved for InAppType and partsList.